The viewport's display style setting has collected too many overlapping, legacy-named modes (Original, Normal, Geometry, Mesh, MeshHidden, Surfaces, Interiorline, Empty, Wireframe2 and several wireframe/solid/transparent combinations). Different drawing paths check different subsets of them, so a given mode can show solid outlines in one place, hide surface mesh lines in another, and pick differently again. I want a small, consistent set of display styles: wireframe, wireframe with surface mesh, surface mesh, solid, transparent, outlined solid and outlined transparent. Every rendering and picking path should agree on what each style draws.

In this renderer, the solid contour lines, solid surface lines, solid selection lines and surface selection lines are all gated on `Settings.DisplayStyle` being `Original`. Surface mesh lines are gated on `Mesh` or `MeshHidden`. In colour picking, surfaces are left out of the id buffer when surfaces are not a requested entity type and the style is `Original`, `Normal` or `Wireframe`. Other renderers test their own different names: `Geometry`, `Surfaces`, `Interiorline`, `Empty`, `Wireframe2`, `Shaded`, `TransparentMesh` and various `Solid`/`Wireframe`/`Transparent` combinations. Nothing ties these together, which is why the styles behave inconsistently.

The root problem is the enum itself, so I am collapsing it to the new set and remapping every check. Adding aliases or a translation layer on top of the old names would leave the scattered conditions in place and keep the confusion. In this file the rule I am applying is this. The old "show geometry outlines only" style (`Original`) becomes `Wireframe`, so solid and surface outline drawing happens in wireframe. The two mesh styles (`Mesh`, `MeshHidden`) become `SurfaceMesh` and `WireframeSurfaceMesh`, so `drawSurfacesMesh` runs in exactly those two styles and still returns early when `IsSelectionMode` is set. The comment there needs rewording to match.

The colour-picking branch needs care because its skip decides occlusion. When surfaces are left out of the id buffer, they stop hiding entities behind them. Under the new mapping, the skip applies in `Wireframe` and `WireframeSurfaceMesh`. In solid, transparent and surface-mesh styles, surfaces are still written to the buffer and still occlude. The condition I end up with compares against `Wireframe` twice. That is redundant rather than wrong, and it is worth tidying, but it has no effect on the logic. I am updating the explanatory comment so it names the two styles.

Other renderers have to follow the same mapping, or the inconsistency simply moves. The 2D and 3D interface pick paths switch their `Interiorline`/`Empty` checks to `WireframeSurfaceMesh`/`Wireframe`. The mesh drawing guard elsewhere moves from `Mesh`/`TransparentMesh` to the two surface-mesh styles. The axisymmetric preview and interior-draw ordering move from `Geometry` to `Wireframe`. The surface checks move from `Surfaces` to `Wireframe`. `Shaded` becomes `Solid`. The transparency property now uses `Transparent` and `OutlinedTransparent`, and the test-mode colour code uses `OutlinedSolid`/`OutlinedTransparent`. Settings persistence, the UI picker and any saved defaults that store the old names probably also need a look, so that old values do not fail to load.

For edge cases, I need to make sure nothing still refers to a removed name, because the compiler will catch that. The subtler case is a style that now satisfies no branch at all and silently draws nothing. I also need the `ShowSolids` and `ShowSurfaces` toggles and `cannotDrawEntityType` to keep gating exactly as before; only the style comparison changes.

A test should run through each display style and pin down four things. First, solid and surface outline lines appear only in `Wireframe`. Second, surface mesh lines appear only in `SurfaceMesh` and `WireframeSurfaceMesh`, and never in selection mode. Third, with colour picking and surfaces not requested, surfaces are absent from the id buffer in `Wireframe` and `WireframeSurfaceMesh` and present in every other style. Fourth, transparency is reported for `Transparent` and `OutlinedTransparent` only.